Setting a text box's background colour has its own code for finding or creating the widget's appearance characteristics (/MK). The widget base class already does this. Text box background colour should go through the same shared lookup so the two cannot drift apart.

Today `SetBackColor` in `TextBoxControl` resolves the widget with `ResolveWidget(GetDictionary(), GetReader())`. It reads the characteristics entry, creates a new `PropertyBag` and stores it if the entry is missing, then sets the background key. `WidgetElement` already has `GetCharacteristics`, which does the same create-if-missing step but is private. I will make it internal and have `SetBackColor` call it, leaving one line that sets the colour value. I prefer this to keeping a second copy, because the copy already differs from the base class.

That difference needs care. The base method uses `GetWidgetDictionary(GetMergedDictionary(), GetReader())`, not `ResolveWidget(GetDictionary(), ...)`. I still need to check that for text boxes these reach the same widget dictionary, especially for merged field/widget dictionaries and fields with several kids. A test should cover two cases. First, setting the back colour on a widget with no characteristics creates the entry and stores the colour. Second, on a widget that already has characteristics, it updates that existing dictionary and does not replace it.